The static `forType` binding builds its single JNI argument with a null check that casts `type` to `object` first. The cast looks redundant and makes this generated-style line harder to read. The call should read plainly, and its behaviour for null and non-null arguments should not change.

Right now `forType` stack-allocates one `JniArgumentValue`. It fills it with `IntPtr.Zero` when `type` is null, and otherwise with the handle of `type` cast to `Java.Lang.Object`. It then calls `InvokeInt32Method` with the `PlayerNotifyCodes` signature. The comment above says a null is passed on as a null reference, not rejected. The `(object)` cast in front of the comparison forces a plain reference check, which only matters if the parameter's type defines its own `==` operator. I think `PlayerNotifyCodes` probably doesn't, but I still need to check it and its base types before dropping the cast. If none of them overload equality, `type == null` compiles to the same reference check.

I'm keeping the rest as it is: the ternary, the `Java.Lang.Object` cast for `.Handle`, and the signature string. Nothing else in the method needs to change. A test should pin down two things: a null `type` still reaches Java as a null reference without a managed exception, and a real enum value still passes its handle and returns the same int as before.